When the config is saved and no collector row exists yet, the new collector gets its language from the partner default language combo. It should come from the collector language combo the user actually picked. Also, if writing the XML fails, the file stream is left open, which can keep the config file locked. The stream should be closed even when the write throws.

The save routine creates a new CollectorRow when the Collector table has no rows. It sets LanguageId from languageIdComboBox.SelectedValue, which is the partner's default language. The form also has a collectorLanguageComboBox, so the user's collector choice is silently ignored and the partner language is saved in its place. The fix is to read collectorLanguageComboBox.SelectedValue instead. It still calls ToString() on SelectedValue, so a null selection throws just as it does now. I'm not changing that here. It still needs a look whether the branch that updates an existing collector row uses the right combo too.

At the end, a FileStream is opened with FileMode.Create, WriteXml is called, and Close follows. There is no using or finally, so if WriteXml throws, the handle stays open until finalization. That can keep the config file locked for the next save attempt. Wrapping the stream in a using block guarantees disposal. The explicit Close can stay, because disposing after a close is harmless. The exception still goes to the caller's catch. A test should check that a new collector row gets the collector combo's value when it differs from the partner language. It should also check that after a failed write the file can be reopened.